The rebuilt Title scene is silent. Nothing in it starts the title background music, so the sound behaviour can only be tested by hand-assembling a SoundManager and SoundTrigger outside any scene. The Map scene also lacks the hidden hit-log list, so the one-item-per-line check has to build that component in isolation too.

The Title scene should play its own background music when it loads, and the Map scene should contain the hit-log list. The goal is for the sound, mute and hit-log behaviour to be exercised in the scenes where players actually meet them, not in hand-made fixtures.

The scene table in this Program lists, per scene, the component groups that become root objects. The Title scene has its UI panels plus Gradient, UIScalerControl and UITransformControl, but no SoundManager and no SoundTrigger, so nothing in it ever starts music. The Map scene already has a SoundManager among its roots, ending with T4MBillBObjSC, Yuan, GameResult_NGUI and GameResult. It has no LogInfo, so the hit-log list does not exist there. The tests worked around this by creating these components directly with Make<T> and setting fields such as the trigger's audioName and the LogInfo's logItem by hand.

I want the tests to load real scenes. The sound test will load Title, step briefly and expect the background source to be playing. The hit-log test will load the Map and look up LogInfo through Resources.FindObjectsOfTypeAll. So the Title needs a root carrying both SoundManager and SoundTrigger, and the Map needs a LogInfo root.

I'm putting SoundTrigger on the same root as SoundManager rather than giving it a root of its own. The Title setup lambda finds roots by the first type's name, so root(typeof(SoundManager)).GetComponent<SoundTrigger>() reaches it directly. That lambda is also the natural place to set audioName to "title_background", next to the other wiring such as taskInfoPrefab and UIMain. I'll extend the comment there to mention the music.

There are open points to check elsewhere. A clip named "title_background" has to be loadable by SoundManager; I still need to confirm it exists in the sound resources. The test calls the list "hidden", which matters because FindObjectsOfTypeAll also finds inactive objects; whether the builder actually leaves LogInfo inactive needs a look. LogInfo also needs its grid and its logItem prefab supplied by the scene, since the test no longer sets logItem. That wiring probably belongs in the Map's setup or the LogInfo prefab build and still has to be checked. Mute persisting across scenes depends on the Map's separate SoundManager reading PlayerPrefs when it starts. I'm not changing that here, but the test relies on it.

The tests should pin down several things. After loading Title and stepping, the background clip is the title music and it is playing. In a match, footsteps play on land and in the river. Muting stops the sounds and is still in effect in the Map's SoundManager. On the Map's LogInfo, InitLogInfo with two lines produces exactly two LogItem children whose labels match in order. Other test files are moving to BootToLogin with a shared server collection in the same spirit, so these scene-based checks fit that direction.